When AutoImages is off, which is the default, an ImageButton that has been hovered or pressed keeps showing hover and press pictures made from its old image after ImageDisplayed is set to a new one. Hover and press should follow the current picture. A hot or clicked image that the caller set explicitly should still stay in place across an ImageDisplayed change while AutoImages is off.

Today the ImageDisplayed setter clears imageHot and ImageClicked only when AutoImages is true. The control can also build hot and clicked images itself on hover, press or focus; the test expects these to be lightened or darkened copies of the current picture. With AutoImages false those cached copies are never cleared, so a later ImageDisplayed change leaves stale images behind. Clearing both caches on every change would fix that, but it would also throw away a picture the caller set through ImageHot or ImageClicked, which AutoImages false should keep. The real question is who produced the image, so I will track it with two flags, imageHotGiven and imageClickedGiven. The property setters set each flag to whether the value is non-null. ImageDisplayed then clears each cache when AutoImages is on or when that image was not given. Clearing through the ImageClicked setter also resets its flag.

This only works if the generation code writes the imageHot and imageClicked fields directly. If it goes through the properties, generated images would be marked as given, so I still need to check those paths. The test uses a subclass that exposes hover and press, and plain single-colour bitmaps, which keep their colour when lightened or darkened. It shows red, hovers and presses, switches to blue, then hovers and presses again. It asserts that the hot and clicked pixels are blue, and that an ImageHot set by hand survives a later ImageDisplayed change.